The UI test suite has no coverage for processing maintenance orders from the main menu. The screen is meant to load the maintenance tasks due in a date range and turn each task's parts into a sales order for the machine's account. A task whose machine is not placed at an account should be skipped, with its reason shown on its row. After processing, the reloaded list should show the new order ids. A regression test for this end-to-end flow is wanted so the screen can be changed without silently breaking order creation.

The existing UI tests open screens from the main menu through FromMenu, drive controls by name with Find, Click and Grid, and then verify results through ServerFixture.Messages and direct server calls such as GetInvTransferRequest. Nothing yet exercises the maintenance-order screen reached from mniProcessMaintenanceOrders. I want a test that sets dtpFromDate and dtpToDate to 16 and 17 December 2026, clicks btnLoad, and checks that gridPicks lists asset numbers 1001, 1002 and 1003 in that order. That depends on seed data holding three machines with tasks due in that window and the third machine placed at no account. I still need to check that the seed data (probably in another file) actually contains this, and add it if it does not.

After btnCreatePicks, the test should find a message containing "Sales Orders have been created". It should read SalesOrder_InvTransferID from each row of the reloaded grid. The third row must have no id, and its StatusMessage must equal "The machine is not placed at an account." This pins the skip-and-report behaviour for a bad row, so the whole batch does not fail. I read the id as int? so that a null or DBNull cell counts as null rather than throwing.

For the created orders I check the server records directly instead of trusting the grid text. The second order must be a SalesOrder for account 2, and it must have exactly one real detail line (one with an InvTransferDetailId), with an OrderQty of 3. The first order must have two real detail lines. Filtering out details with no id probably ignores placeholder or blank rows that the request returns.